The main scene built in code is incomplete where some scripts depend on it. The level plate's click button and the keyboard's flag button have no visible graphic to draw or tint. The settings language button and the versus lobby's match button have no child label, so code that writes the current language or the match state into a "Text" under them finds nothing. The help panel and every list view take their scrolling content from a scroll rect that has none. The built scene should carry these pieces so the panels render and behave as their scripts expect.

MainScene assembles the UI through small helpers such as Add, Panel, Prefab and Swap. ListView creates a UIListView and sets contentRect by swapping in list.scrollRect.content. Help does the same for help.content with help.sr.content. Nothing in this class assigns a content rect to either scroll rect first, so both read a scroll rect's content that is probably still empty. Swap probably returns what it is given, which would leave contentRect null. The next call, which adds a VerticalLayoutGroup to contentRect.gameObject, would then fail, and the help panel would have nowhere to put its text.

The fix is a small helper that creates a RectTransform named "Content" under the scroll rect, assigns it to scroll.content, and returns it. ListView and Help both pass its result to Swap. This keeps each ScrollRect and the field that mirrors it pointing at the same object, which is what lets scrolling move the rows. Setting only the panel field would leave the ScrollRect with nothing to scroll. Repeating the add-and-assign inline in both places would invite the two paths to drift apart.

The buttons are a related gap. plate.clickPlateBtn and keyboard.btn_flag exist but have no Image, so nothing draws them and their transitions have no target. A second helper adds an Image to the button's own object and makes it the button's targetGraphic. I choose the button's own object, not a child, so the click area matches what is drawn. The two labels are simpler. Add puts a Text named "Text" under settings.button_lang and under window.btnSearchPlayer, because those scripts probably look the label up by that child name. For the search button, the label goes in after it is renamed "Button_Match" and moved under the lobby, so it travels with the button. I update the comment there to say that both the window and the lobby set its label.

Two things still need a look. First, whether UIListView or UIPanelHelp creates its own content at runtime, in which case the created object would be replaced. Second, whether the plate button and flag button already carry a Graphic somewhere else. If they do, adding an Image to an object that already holds a Graphic would fail, since Unity allows only one Graphic per GameObject.

A test of the built scene should pin down several things. Every UIListView's contentRect should equal its scrollRect.content, be non-null, and carry a VerticalLayoutGroup. The help panel's content should equal help.sr.content. Both buttons should have an Image as their targetGraphic on their own object. The language button and Button_Match should each have a child Text named "Text", and Button_Match should sit under the lobby panel.